In GetDataValue, one local named rVal holds the INI key names ("fidN" and then "datumN"), not a return value. The name misleads anyone reading the lookup. Rename it so the code reads clearly, and keep the behaviour exactly the same.

GetDataValue reads "count" from the "Data" section. It then loops over indices, building "fid" plus the index and comparing the stored integer with fieldId. On a match it builds "datum" plus the index and reads that string into cardValue, which it returns. The variable rVal is used only for building those key strings. The actual return value is cardValue, defaulting to "0". So the name suggests the wrong role.

I'm renaming rVal to key in its declaration and at all four uses inside the loop. I'm not splitting it into two separate variables, because one reused key string keeps the change minimal. The variable is local, so nothing else in the file has to change. Behaviour stays the same: the same section, keys, defaults (0, -1, "0") and early return. A lookup test should confirm this. It should cover a matching fid that returns its datum and a missing fid that falls through to "0".